The helper class has some small redundancies that make it harder to read than it needs to be. The two email-sending routines check each recipient for empty and then again for whitespace, when one check already covers both. The NTP time and local IP helpers declare temporaries they don't need. The Excel reader disposes its connection by hand even though a using block already does that. Tidy these without changing behaviour, so the code is easier to maintain.

In both email routines, each entry in emailAddresses is tested with !string.IsNullOrEmpty(item) && !string.IsNullOrWhiteSpace(item). IsNullOrWhiteSpace is already true for null and for "", so the first test adds nothing. I'll keep only the whitespace check and shorten the comment in the first routine to match. The behaviour stays as it is: blank and whitespace-only entries are skipped, and a malformed address still throws from the MailAddress constructor, which the error handling around it probably expects. A test should send a list holding null, "", "  " and one valid address, expect exactly one recipient, and check that a malformed address still throws.

The network time helper copies dateTime + offsetAmount into networkDateTime only to return it. I'll return the sum directly. The IP helper declares host and assigns it on the next line, which I'll fold into one statement. Neither change affects what comes back.

In the Excel reader, the catch closes excelOleDbConnection and rethrows, and a finally block then calls Dispose on it if it isn't null. The comment there admits the surrounding using block disposes it too. I'll drop the finally and let the using do it. The catch keeps its Close call and its throw excCatch. That rethrow resets the stack trace, but it is outside this cleanup, so I'll leave it alone. The method should return the same table and rethrow the same exception as before.